On Mono, closing the PPE dialog resets the shown PPE list's background to the normal window colour, even in display mode. The disabled list's grey text is then hard to read. The list should keep its dark display background after the dialog closes.

Right now the code that runs after the PPE dialog closes sets listViewPPE.BackColor to red in one case. In every other case it sets SystemColors.Window. The comment in setPPEItems says that on Mono the disabled list shows greyed text and relies on a dark background. Resetting to Window after the dialog therefore undoes that and leaves the text hard to read. I'll add a branch before the final else. When MonoSupport.IsRunningOnMono is true and currentMode is DisplayMode.Display, it sets Color.DarkGray, matching setPPEItems. The red case still takes priority. Non-Mono runs and the edit modes keep the Window colour.

The test opens a one-row test database and reads listViewPPE privately from the form. It checks that the colour is DarkGray at the start, which assumes the tests run under Mono in display mode. It then closes the PPE dialog and asserts the colour is unchanged. It follows the same pattern as the existing shock-text test, and it needs System.Drawing for Color.